The desk mediators' lifecycle hooks all carry an unclear "Prog_" prefix: Prog_Init, Prog_InitViewComponent, Prog_InitExtend, Prog_InitFinish, Prog_ListNotificationInterestsExtend and the rest. Drop the prefix everywhere so overrides read naturally and match the unprefixed members they sit beside, without changing any behaviour.

The base desk mediator's Prog_Init builds the view through Prog_InitViewComponent and hooks loadFinish and InitFinish to Prog_LoadFinish and Prog_InitFinish. It then calls Prog_InitExtend, base.Prog_Init and ViewComponent.Prog_Show. Interests flow through Prog_ListNotificationInterestsExtend. This desk variant overrides four of these hooks, and in Prog_InitFinish it sends "DeskPlayerInfoMediatorload" and "HandCardMediatorload" with the same transform. The prefix sits beside unprefixed members such as HandleNotification and OnRemove, which makes the API read unevenly.

A partial rename would break every override, since overrides must match virtual names exactly. So I rename the hooks consistently across the whole hierarchy: the base mediators and their Prog_Enqueue, the view controller's Prog_Show and Prog_ShowUI, and each desk variant, this file included. Comments that name the old methods need the same update.

One edge case needs care. In the base mediator, the event subscription becomes "ViewComponent.InitFinish += InitFinish", so the event and the handler now share a name. That should still resolve correctly, but it is worth checking. Otherwise this file only needs its four overrides and base calls renamed, and the notification strings stay as they are. A build plus a smoke test confirming the desk loads and its child panels receive their load notifications should be enough.